If I drag the character into a pose and lift my finger over the UI strip, the character stays stuck in that pose. The release gets dropped because the finger is over the strip. The pose should return wherever the finger is released. The sliders in the strip must still get drags that begin there.

Right now ProcessSceneDragAfterBase returns false for every drag phase whose position lies inside uiRect. That lets the sliders get the finger, but it also discards the Ended phase of a drag that started on the character and set mAniPlayed. Because that end is never handled, the branch that runs the rebow animation through PalyOperationAnimation with mCharacterReBow never runs. The fix is to keep skipping strip drags, with one exception: an Ended phase while mAniPlayed is true gets handled. I don't want to remove the strip check entirely, because the sliders would then lose their gestures. Checking where the drag began would need extra state that mAniPlayed already covers.

For the exception to stay narrow, mAniPlayed has to be cleared once the end is processed. I'll reset it at the close of what is probably the Ended case. Otherwise a later slider drag that ends in the strip could be taken by mistake. I still need to check where else mAniPlayed is set or read.

A test should cover three things. First, a pose drag released over the strip plays the return animation. Second, a drag that stays inside the strip leaves the character alone. Third, the drag after a completed pose behaves normally.